The toolbar test for a half-typed size ("-" while entering "-3") checks the text-size box and its column. The title drawing reads the title size, so that is where a bad partial value would bite. The test should guard the title-size box, the column the drawing reads, and the closed-sheet case.

The test types "-" into TSB文字サイズ and expects the sheet's basic list to keep "0" at row 6, column 13. It then draws the sheet. After the sheet is closed, it types "+3" and checks the closed sheet's column 13 is still "0". The title block code in frmデータシート gets its scale Z from fＨデータ.LVＨ基本.Items(6).SubItems(11). Before that it assigns Z from fMain.TSB表題サイズ.Text, but that value is overwritten at once. The table-size read of siA from TSB数量表サイズ has the same dead assignment. I'm dropping both so the drawing clearly depends only on the list row.

Given that, the test that matters uses TSB表題サイズ and column 11. Typing "-" must leave column 11 at "0" so the drawing still works with the earlier value. After the sheet closes, "+3" must not reach it. I keep the same flow and only change the box and column index. The 数量表 size (column 12) probably deserves a similar test later.